After the app locks the screen to landscape through the JavaScript setOrientation action, the device service still reports the orientation it held at startup. Asking IDeviceService for the current orientation should return what was last locked, or All once unlocked, so callers see the real state.

On Android, the device service sets _lockedOrientation only in its constructor. Its comment even says the lock and unlock methods do not update it. Those methods change the activity's RequestedOrientation and nothing else, so GetCurrentOrientation probably keeps returning the constructor's value after any lock. The cleanest fix is to record the orientation inside LockOrientation and to reset the field to DisplayOrientation.All in UnlockOrientation. Reading the orientation back from the activity on every call would need a reverse conversion that is likely lossy. I also need to update the field's doc comment so it describes the new behaviour.

The setOrientation test already checks the bridge's resolvePromise output and the phone's screen text. I will extend it to resolve IDeviceService from App.ServiceProvider and assert that GetCurrentOrientation returns Landscape after the landscape request. That ties the platform lock to what the abstraction reports.